The UI tests each build their own copy of the same pages and bar pieces, and the copies have drifted apart. The person space page is wired one way in the my-page tests and another way in the fans tests. The my-page main page is built again in the message tests. The top back button, title and message button are each rebuilt per file too. A fix to one copy never reaches the others, so tests can pass against a page shape the app never has. Each of these pages should be defined once, so every test exercises the same page.

Right now `StartApp` in the my-page tests does a lot of building inside its `Harness.Start` callback. It registers the probe main page, the login prefab and Home. It then constructs four pages by hand: `My_MainPage`, `Mine/MySpace`, `Mine1.0/MineInfo` and `Mine/PersonInfo`. After the callback it registers five bar prefabs under `CommonPrefabs/`: the top back button (with its tap area on a child "Icon"), the top title, the message button with its "Dot", the edit button, and the activity bottom bar. Private helpers `Button`, `Label`, `Bar`, `Card` and `Wheel` exist only to support this.

The fans tests build `Mine/MySpace` again, but with a flatter layout. There the photo and labels hang straight off the page rather than under a "UserInfo" child, `moreBtn` is an empty list, and the picture textures have no collider. The message tests rebuild `My_MainPage` with `Harness.Label` instead of the local helper. They also build their own bottom menu bar and top bar pieces. So the same page path resolves to different objects depending on which test file runs. That is the actual problem: a test can only ever check the copy it built.

I want each page to be built in one shared place that every test file gets, rather than each file deciding what a page looks like. Once that exists, `StartApp` shrinks to the probe page, the login prefab and Home, and its summary changes to say so. The helpers and the bar registrations go as well, since nothing in this file uses them any more. I prefer this to the smaller move of just hoisting these helpers into a shared static class that each file still calls. That would keep every test file responsible for remembering to register the page, and the drift would come back. The richer my-page version of `MySpace`, with "UserInfo", the "more" buttons and collidered pictures, is the one worth keeping. The flat fans-test copy lacks things the space tests tap on.

The edge cases come from the details that only one copy encodes. The top back button has its collider on the "Icon" child, not the root. The `PersonInfo` pickers start inactive. The sex picker's children carry "男" and "女". The birthday wheels are `SlideSelect` components disabled so tests can set the centred label directly. `MySpace` starts with `AttBtn` and `CalAttBtn` hidden. Each detail has to survive into the shared definition, or tests that tap those spots will silently stop hitting anything.

Other files have to follow. The fans tests drop their `MySpace` copy and their top bar setup. The list tests drop their own list pages and loading prefab. The message tests drop the message centre stub, the top bar pieces, the bottom menu bar and `My_MainPage`. The message test that tapped the badge and expected the message centre probably has to be re-scoped to the read state, since the page it opened was a probe stub. I still need to check that the `Harness.Frames(0.5f)` settle in `StartApp` is enough once pages come from elsewhere.

For tests, the existing my-page cases should pass unchanged against the shared pages. That is the real check that the shared build matches what they relied on: opening the space, completing the profile through the sex, speciality and birthday pickers, and the back button returning. The fans and message tests then pin down that the same `MySpace` and `My_MainPage` serve them too.